Assigning an array back to QuotationList disposes every entry the entity holds, including entries that the new array still contains. The common read, modify and assign-back pattern therefore leaves the entity holding disposed identifier objects. Entries the caller passes back should survive, and only dropped entries should be disposed.

Right now the setter calls quotationList.ClearAndDispose() and then AddRange(value). Disposal happens before the new array is looked at. An entry that appears in both the old list and the new array is disposed and then added back, so the list ends up holding a dead object. The getter returns a ToArray() copy, so handing the same objects back is the natural way to edit the list, and it is exactly the case that breaks.

I'll first take out of the list every item that the new array holds, compared with ReferenceEquals rather than Equals, because disposal is about object identity. Then the existing ClearAndDispose only touches what is left. This reuses the current helper instead of writing a separate dispose loop. The predicate checks value for null. With a null array nothing is taken out, all entries are still disposed, and AddRange still throws as before. The comment needs updating to match. Many sibling setters in this namespace follow the same pattern and should get the same fix.

A test should read the array, assign it back, and check that those items are not disposed and are still present. It should also check that a dropped item is disposed.